The critical-hit branch of TorvonoVfxSystem's effect playback looks up log data items, stores them in locals and never uses them. This adds compiler warnings and misleads readers about what a critical hit does. Remove the dead lookups; the critical effect should look and behave exactly as it does now.

When the current hit is critical and fxSettings.criticalFx is on, the code first checks parameters.actionData.logData.isDeflected. It then calls GetLogDataItemByTargetId with either the input target id or the log's invokerId, and assigns the result to `tar` or `inv`. Neither is read before the block ends. The real work follows: the scale is multiplied by 1.5 and a second copy is spawned. I'm deleting the whole if/else rather than wiring the lookups into something, because nothing in this branch needs per-target data. Sister files have the same kind of unused locals (`type`, `characterData`, `dots`), and they go too.

Before deleting, GetLogDataItemByTargetId still needs a look to confirm it is a pure lookup with no side effects. One edge case changes. The isDeflected check reads logData without `?.`, so today a null logData would throw there. Afterwards it won't. A check should confirm that a critical hit still gets the 1.5x scale and the delayed second copy.